The help viewer's view model tracks its place in the navigation history with a public property called NcurrrentIndex, a misspelled name with an unclear prefix. The property drives the Back and Forward commands and history bookkeeping, and it is part of the class's public surface, so the odd name leaks into anything that reads it. It should have a plain, correctly spelled name that says what it is: the position of the current entry in the history list. Behaviour must not change; this is purely a readability cleanup, done alongside similar renames in the window code.

The view model keeps a HistoryList of TreeViewModel entries and an integer NcurrrentIndex, starting at -1, that marks which entry is showing. BackCommand and ForwardCommand call GoToHistory with that index minus or plus one. GoToHistory only moves when the target lies between 0 and HistoryList.Count - 1, then updates the index, sets CurrentSelectItem, pushes it to the window and shows its content. AddHistoryList skips an item equal to the current one, trims every entry after the current position with RemoveRange, appends, and points the index at the new last entry. None of that logic is wrong; the only problem is the name, with its tripled "r" and an unexplained leading "N".

I am renaming the property to CurrentIndex rather than something like HistoryIndex because it sits next to CurrentSelectItem and the pairing reads naturally. The getter stays public and the setter private, and the initial value -1 is kept, so the "nothing visited yet" case still short-circuits the duplicate check in AddHistoryList and makes RemoveRange start at 0. Every use inside the class has to change together: the two command lambdas, the duplicate check, the RemoveRange arguments, the assignment after Add, and the assignment in GoToHistory. Because the property is public, other code or XAML bindings might refer to the old name; those still need a search, since a binding path would fail silently rather than at compile time. The window file gets matching cleanups of its own field names in the same pass.

A test should pin down that behaviour is unchanged: adding three items leaves CurrentIndex at 2, Back moves it to 1, adding a new item then drops the forward entry, and Back at index 0 or Forward at the last entry leaves it where it is.